The daily task tests still carry an internal "J60" tag in their test method names and in the file's header comment. That label means nothing to someone reading the tests or the test runner output. The tests should be named for what they check, so that the names alone describe the behaviour they cover.

The test class DailyTaskTests has two facts, J60_TheDailyTasksAndTheVitalityTip and J60_ProgressRewardAndTheVitalityBox. The header comment also opens with "J60:". The rest of each name already says what is exercised: the vitality window, the tip for a box that cannot be claimed yet, task 102 progress, and the vitality box claim. The prefix is only a bookkeeping tag. It clutters runner output and goes stale if the numbering scheme changes, so I'm dropping it from both method names and from the comment and leaving the descriptive words alone.

I'm not changing any test bodies, so behaviour stays the same. Nothing should call these test methods directly. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look, and other test files likely carry similar prefixes that I'd strip the same way. The check is that both facts still get discovered and pass under their new names within the "Game" collection.